The UI enums in the codebase are named inconsistently. One dialog uses ClientDockType.Center and BaseResolutionAdjust.Scale. Another uses CENTER, FULL, NONE and BOTTOM_LEFT. Others use BottomRight and None. Game pad buttons are BUTTON_A and BUTTON_BACK. The UI library is moving to a single naming scheme: PascalCase member names that say what they do, such as MiddleCenter, ByXY, ByY, None, BottomLeft, and A/B/Back for buttons. The emblem crafting pick dialog should use that scheme so it keeps compiling. Its background, help text and menu items should still dock to the screen centre and scale in both dimensions with resolution, as they do now.

DialogEmblemCraftingPick docks itself and its background to ClientDockType.Center. It gives the background, the help text and every menu item BaseResolutionAdjust.Scale for both position and size. The layout math depends on that centre dock. The background sits at (-350, -212), roughly half its size back from centre, so it ends up centred on screen. The help text and the menu rows take away half of UIWidget.BaseWindowHeight. That turns top-of-window Y values into offsets from the centre: rows start at 230 and step by 60.

The UI enums are being renamed to one scheme across the project. The centre dock is becoming MiddleCenter, which fits the Top/Middle/Bottom × Left/Center/Right pattern already used by values like BottomRight and BottomLeft. The "scale in both axes" adjust is becoming ByXY, with ByY for height-only, where the old names were ForHeight or FULL. Once the old members are gone, this file stops compiling. So the fix is a mechanical rename here. I keep each widget's meaning exactly as it is: Center becomes MiddleCenter and Scale becomes ByXY.

I could keep the old names as aliases on the enums so this file needs no edits. That would leave two names for one value, which is the inconsistency this work is meant to remove, and every dialog would drift again. Another option is to switch this dialog to absolute ScreenPosition like the rank-select dialog, but that would change the layout for no reason. I only rename. Every ClientPosition value, the half-BaseWindowHeight adjustment and the sprite stay as they are. The comments about the 700x425 offset and the 420 help-text position still hold, because the dock meaning does not change.

Edge cases: I need to be sure MiddleCenter places the origin exactly where Center did, and that ByXY scales in the same way Scale did. If the enum's values or the docking code changed behaviour as well as names, the -350/-212 offsets would be wrong. That part of UIWidget still needs a look. The other dialogs need the same treatment: the rank-select dialog's Scale and ForHeight uses, DialogEmblemSelect's all-caps names, and the general dialog's Center and BUTTON_A/BUTTON_B. I should also search the whole project for any remaining old member names.

For testing, the project must build with no references to the old enum members. Then I open the emblem crafting pick dialog at the base resolution and at one non-base resolution. The background should be centred on screen. The help text should sit near its base Y of 420. The menu items should line up at base Y 230, 290 and 350, and all of it should scale with resolution the same as before.